Several tests across the configuration test suite save a configuration the same way: they call GetValidationCode on the controller, build a path in the temp folder, assert that SaveConfigurationFile returns 0, and keep the path. That same three-step block is pasted into many save-and-load tests. It is also copied into the frame tests, which in addition carry their own copy of the control-finding helper. Duplicated setup like this drifts when the save sequence changes. The save step should be written once and shared by every test that saves a configuration, with behaviour unchanged.

In the save-and-load test class, the helper that writes an edited configuration ends with GetValidationCode, a Path.Combine into _folder.Folder, an Assert.Equal(0, ...) on SaveConfigurationFile, and a return of the path. The ProQ 100 logger test, the display-list test and the GComms protocol test each repeat that block inline. The frame tests in another class have a private SaveAndLoad that does the same with a GUID-based file name. Despite its name, it only saves, because the load happens afterwards through Dialog. That class also keeps a private copy of Find<TControl>, identical to the one in ConfigFrameJobsTests.

I want one internal static helper on this class, Saved(ConfigurationController, string). It runs the validation step, asserts the save returns 0 and returns the path it was given. The caller chooses the path, so the fixed names here and the GUID names in the frame tests both still work, and the helper needs no access to the instance _folder. I am keeping it as a static on this test class rather than adding a new shared utility class. Dialog is already called from the other test class as SaveAndLoadConfigurationTests.Dialog, so a static there fits that existing pattern. The doc comment should say it validates and saves the way Save Configuration does. That keeps the GetValidationCode-before-save order deliberate and stops anyone from dropping it.

Along with this, the frame test class swaps its SaveAndLoad for a thin Save that forwards to Saved with its GUID file name, and updates its two call sites. It removes its private Find and pulls the one from ConfigFrameJobsTests in through a using static. For that, Find in ConfigFrameJobsTests has to become internal instead of private. Its body stays the same, a single match via Controls.Find(aName, true).Single(). I still need to check that no other class in that file declares a conflicting Find that the using static would hide or clash with.

This is a refactor, so no new test is needed. What must stay pinned is that every existing round trip still asserts the save code is 0 and still reads back the same values. That covers the logger selection of 5, the display order "Current L1", "Voltage L1", the "DLMS" protocol, the "19200" baud rate and the DST period dates. Because the assert lives in Saved, a failed save still fails at the save step, not later during the load.